The adapter code no longer builds against the current BarWidthVal.BarWidthType enum. Its members were renamed to UNKNOWN, MINUTE and DAILY, but several adapters still use the old names. Unused core API and message imports also need removing, so the project compiles cleanly again.

In the matrix adapter, isBigRange compares cDataResp.BarWidth.WidthType against BAR_WIDTH_TYPE_BIG_DAY. That name is not among the enum's current members. The other adapters use the old names BarWidthNone, Minutely, Daily, BarWidthMinute and BarWidthDaily, so the same renaming has to be applied in each of them. isBigRange appears next to the start-of-today UTC timestamp that bounds gap fill on big day bars, and DAILY is the daily bar type that the chart adapters use for the same day-boundary gap logic, so mapping it to DAILY keeps its meaning. I still need to check how isBigRange is used further down, to confirm that nothing relied on a separate "big day" category.

I am also dropping the DCS, QAS and QM API usings and the TSC message using here. Nothing in this file appears to need them, but I have to confirm it still compiles without them. A test should confirm that a daily bar-width response sets isBigRange to true and that a minute width leaves it false.